On the aircraft upgrade page, clicking aircraft 2's lock overlay does nothing. It should start the share unlock, which unlocks the second plane. The share flag should also be remembered, so the overlay stays gone and the plane stays playable on later menu loads.

Today the click switch in MenuPage has no case for "flightunlock1", so a click on aircraft 2's overlay falls through and nothing happens. The unlock coroutine, waitforgplusclicked, does exist. It sets gshardone, sets Totalflights to 2 and fades the overlay. But for forgnshare it calls PlayerPrefs.GetString where it should call SetString, so the share flag is never stored. That GetString must become SetString. I add a case for "flightunlock1" that starts the coroutine, guarded by onTimeclick so repeated clicks during one menu load cannot start it more than once. I reuse the existing one-shot pattern rather than adding new state.

The test scene helper needs "flightunlock1" in its clickable buttons so a click can reach it. The test should navigate PlayBtn, level1, uNextBtn to show the overlay, then click it. It should check that Totalflights is 2, forgnshare is "true" and the overlay is hidden. Then it should check that planeHit2 loads level1, and that a fresh menu load still keeps the overlay hidden.